The connectors no longer compile against the current SDK, which has renamed and consolidated its log level and status code values. The DocuWare lookup action for File Cabinet Dialog Fields still refers to the old names for its warning logs and for its failure results: missing settings, unauthorised access and unexpected exceptions. It needs to use the SDK's current vocabulary, and its messages and overall behaviour should stay as they are. This matters because the connector cannot ship until it builds, and hosts read these results through the SDK's current codes.

Today the lookup checks file_cabinet, file_cabinet_dialog and file_cabinet_dialog_field in turn and stops at the first empty one. It logs at LogLevel.Warn and returns a LookupValuesResult with StatusCodes.Failed, plus a message saying which setting is required. An UnauthorisedException becomes StatusCodes.InvalidSettings. Any other exception, apart from a ForbiddenException, becomes StatusCodes.Failed. Those enum members no longer exist in the SDK, so this file is one of several broken across the connectors.

The SDK now uses LogLevel.Warning in place of Warn. It also collapses the general failure codes into StatusCodes.Error. The other connectors map FatalError and Failed to Error the same way, and they use Trace, Info, ServiceUnavailable and Forbidden for the other renamed values. I'll follow that mapping here so every connector reports in one consistent style. The missing-setting cases and the generic exception case map directly to Error. The unauthorised case is the one real judgement call. InvalidSettings has no direct successor in the names the rest of the sweep uses. Forbidden is already the mapping for AccessDenied elsewhere, and using it for an authentication failure would blur the line with the ForbiddenException branch. So I'll map unauthorised to Error and keep ex.Message, which still tells the user what went wrong. The ForbiddenException branch and the lazy enumeration after the using block don't depend on the renamed members that need fixing here. I'll leave them alone, but the forbidden branch's return code is probably worth a glance to make sure it compiles.

Edge cases stay unchanged. Only the first missing setting is reported, the message strings are identical, and LogLevel.Error for exceptions is already valid. Anything downstream that branched on InvalidSettings or Failed coming from this action will now see Error. That is probably acceptable, but it is worth checking for callers that switch on those codes.

Tests should pin down several cases. Each missing setting alone must return Error with its exact message, and the file cabinet check must win when several are empty. An UnauthorisedException and a generic exception must each return Error carrying the exception message. It is also worth confirming that a warning-level debug message is logged for each missing setting.